The BizTalk group wrapper in the error-handler logic has several misspelled or unclear names. The public method that lists receive ports is spelled "GetRececivePortsList". The property-name constant for the BAM database carries a doubled prefix. The WMI search constants have opaque names like "BizTalkSearrchStr1". Callers in the admin layer and the tests have to repeat the typo. I want the receive-port listing method renamed to GetReceivePortsList, with every caller updated. The other names should be cleaned up too, with behaviour unchanged, so the API reads correctly and is easier to find.

Today GT_BTSGroup exposes GetRececivePortsList. It builds a list of names from Cat.ReceivePorts. The admin logic's GetReceivePortsList already has the correct spelling, but it forwards to the misspelled method, and the ports test calls the misspelled one directly. The BAM database property uses the constant PNNBamDBName, whose value is still "BamDBName". The group enumeration builds its ManagementObjectSearcher from BizTalkSearrchStr1 and BizTalkSelectStr1. Those names say nothing about the fact that one is the WMI scope root\MicrosoftBizTalkServer and the other is the MSBTS_GroupSetting query.

The fix is a pure rename. I rename the method to GetReceivePortsList, the constant to PNBamDBName, and the two WMI constants to BizTalkWmiScope and BizTalkGroupSettingQuery. I also drop the redundant "Logic." qualifier, since the class already sits in that namespace. The connection-string code copies MgmtDbServerName and MgmtDbName into two locals that are only passed on, so I pass the properties straight to GetConnectionString. I considered keeping the old method name as an [Obsolete] forwarder. The known callers are all in this solution, though, so a clean rename is simpler. Whether anything outside the solution calls the public method still needs a look before I drop the old name.

The string values must stay identical. "BamDBName" is the key GetProperty and SetProperty use, and the WMI scope and query text must not change, or the lookups silently break. The callers that need updating are the admin-layer forwarder and the ports test. Other files probably reference the old constant names as well, and a build will surface them. The existing test that inserts Invoices and Orders rows should keep asserting the sorted receive-port list through the new name. That pins down that the rename left the behaviour unchanged.